A Network object that is no longer referenced is never finalized, because the shared native event dispatcher keeps it alive through its event subscription. Its native handle leaks and it keeps receiving events. Dropped networks should be collected and their native resources freed. Any number of networks should still be able to share the dispatcher.

Right now the Network constructor subscribes a delegate bound to its own instance method, EventDispatcher_OnNativeEvent, to the OnNativeEvent event of the dispatcher it gets from Manager.InternalGetManager(). That dispatcher is shared and probably lives as long as the manager, so its invocation list holds a strong reference to every Network. None of them ever becomes unreachable, and ~Network never runs, so Network_Destroy is never called. I can't just unsubscribe in the finalizer, because the finalizer is the thing that never runs. I could make Network IDisposable, but that puts the burden on callers and does nothing for networks they simply drop.

So the subscribed delegate should capture only a WeakReference to the network. When it fires, it resolves the target and forwards the event only if the target is still alive. The network keeps that delegate in a field so the finalizer can remove it before destroying the native handle. Otherwise each collected network would leave behind a dead stub in the list. One edge case: the finalizer may run while the dispatcher is raising an event. The weak target is then null and the stub just does nothing. I still need to check whether the dispatcher raises events on another thread, and whether Manager.InternalGetManager() is safe to call during finalization. A test should drop a Network, force GC and pending finalizers, and assert that it was collected, for example through a WeakReference. It should also check that a live network still receives its events.